In the virtual-build command handler, the "/" command and the bipolar-coordinate command ("cd-fd" / "cartescann - AffToScan for NULL LW") both reject their correct input. They only proceed when no arguments are typed, so a user who supplies a structure value or a coordinate pair always gets the warning message. Both should accept their proper argument counts and pass the typed values through. The summary comment about required word counts should match the real rules.

Today the "/" branch and the bipolar-coordinate branch both check `cmdValues.Length == 1`. A length of 1 means only the command word is present, yet the "/" branch passes `cutValeur1` on to `VBITZ_writeStructure`. The coordinate branch passes `cutValeur1` and `cutValeur2` on to `TrySubmitValue`. So the one case they accept is the one where those values were never typed. Any real input falls into the else branch and only prints the yellow message through `MSG.AffMultiple`. The comment near the top repeats the error by listing the last two counts as 1 and 1.

The counts to require come from how the values are laid out. The "/" form has a subcommand word followed by one value, so 3 words in total. The coordinate form has two values after the same prefix, so 4. I am only changing the two length checks and their comments, not how `cutDebut`, `cutValeur1` and `cutValeur2` are split. The other branches already use exact counts, so these should too. A range check would let malformed lines through to the builder. The header comment needs to say 3 and 4 so it matches the code again. I should probably confirm the tokenizer puts the subcommand at the index this assumes.

Tests should pin down three things. A 3-word "/" command reaches `VBITZ_writeStructure` with the third word as `cutValeur1`. A 4-word coordinate command reaches `TrySubmitValue` with both values. Lengths 1, 2, and 5 only produce the message. The open-branch return value should be unaffected either way.